The admin service's wake-file watcher does not work when the service runs on a non-Windows host, such as the Linux test setup under Xvfb. The configured central path uses backslashes, so the watcher points at the wrong location and never sees the wake file. The service should watch the real central folder on any platform.

In the admin service's component setup, the code first creates the central directory through FileHandler.CreateDirectory and then assigns GlobalRegistry.MachineConfig.CentralPath straight to _fileSystemWatcher.Path. That value is written in Windows form with backslash separators. On a Unix host a backslash is an ordinary filename character, so FileSystemWatcher either rejects the path or watches something that is not the intended folder. As a result OnHitFile never fires for ServiceWakeFile, and the service's update pass never gets triggered. CreateDirectory probably normalises the path on its own, which would explain why the folder exists even though the watcher misses it.

The narrowest fix is to replace '\\' with Path.DirectorySeparatorChar when assigning the watcher path. On Windows this changes nothing. I could normalise CentralPath in the machine config instead, but other code probably joins strings onto such paths with backslashes, as the tests' backup path does onto CentralCommonBinPath, so changing it there would reach too far. A test should drop the wake file into the central folder and check that the handler fires.